When a player tries to train troops and can pay some currencies but not others, the confirm step takes the currencies it can pay, such as denarii, and only then switches to the Not Enough Resources screen. The player loses resources for a training that never happened. Nothing should be deducted unless the whole cost can be paid. The existing test should cover this partial-payment case.

In TrainTroopsConfirmOverlay, the purchase condition chains SubtractFromCurrency calls for denarii, wood, food and gems with short-circuit ORs. Each subtraction runs only if the one before it succeeded, so a shortfall in food leaves the denarii already taken. The comment there admits this. I could refund the earlier currencies on failure, but that is fragile across four currencies. Checking affordability up front is simpler, so I put `!_data._pCanPlayerAffordTraining` at the front of the chain. If the player cannot pay, nothing is touched and the overlay goes to NotEnoughResources. I still need to confirm that the flag accounts for all four costs, including the alternative gem cost.

The current FortTests case gives only food and gems, so denarii fails first and the bug never shows up. I'm changing it to give 25 denarii, 5 food and 5 gems. Then denarii are payable and food is short. The shortfall overlay should show "0" for denarii and "5" for food, and the gems button should read "1". After OnGemsPressed, the test pins gems at 4, denarii at 5, food at 0 and one LEGIONARY in stock. Those numbers probably mean the denarii are taken exactly once, during the gem-backed purchase, and not earlier during the failed attempt.